Several WinForms designer files have hand-simplified expressions for Font and Anchor values that differ from what the Visual Studio designer writes. We want them back in the designer's usual form so that opening and saving a form does not create noise churn.

In this control's InitializeComponent, labelWebProject.Font is created with a bare 0 as the GdiCharSet argument. The designer's own serializer emits that argument as ((byte)(0)). Other designer files have the same kind of drift. Their Anchor assignments were trimmed to plain OR-ed flags, but the designer wraps them in an explicit AnchorStyles cast with extra parentheses. None of this changes behaviour. The Font constructor takes a byte charset either way, and OR-ing AnchorStyles values already gives an AnchorStyles. The cost is that the next designer save rewrites these lines and muddies real diffs.

I'm restoring the exact designer forms rather than cleaning up the style. The designer will regenerate them anyway, so a cleaner style would not last. The values stay identical: same font family, size, bold style, point unit and charset 0. Nothing needs a behavioural test. A build, plus opening the form in the designer to confirm it loads and that saving leaves the file unchanged, is the meaningful check.